When a signed-out user taps a drawer section that needs a login, the app shows the sign-in page. After a successful login, though, it always rebuilds the landing page, so the user loses the section they asked for and has to find it again in the menu. After signing in they should land straight on that section, loaded fresh. Picking the LogIn item itself should still end on the landing page.

Right now the sign-in branch handles two cases: the LogIn menu item, and any item with LoginRequired while LoginHelper.IsUserLoggedIn is false. If no AfterLogin action has been set, both cases fall back to SetMainPageAsLandingPage(true), so the section the user tapped is forgotten. I'll keep that fallback for the LogIn item. When AfterLogin is null and the item is something other than LogIn, I'll swap the action for InitDrawerPageAsync(GetSectionDetails, menuItem, true), which rebuilds the drawer with a forced refresh on the requested section. A caller-supplied AfterLogin still takes priority and is not touched.

The lambda starts InitDrawerPageAsync and drops the returned task. I still need to check whether that method catches its own errors, because a failure there would otherwise go unnoticed. I'll update the comment above the branch to describe both outcomes. Other files are moving in the same pass, so this file also needs two small fixes to keep compiling. The using for GarviRo.Views.Feedback goes, since `feedback` probably no longer lives there. Inside GarviRo.Views, the bare name FocusSector probably now clashes with a namespace of the same name, so the map entry needs to say FocusSector.FocusSector. A test should cover three things. A signed-out tap on a LoginRequired section followed by a login should open that section. The LogIn item should still end on the landing page. A non-null AfterLogin should still be the action that runs.